Three problems in the position events screen. After an upload fails with an error, the screen still behaves as if an event upload is in progress. After a table-validation error dialog, the table stays marked as being corrected. When the table has no correction column, the width values are read from the wrong column and may not exist. Each should recover cleanly and send the right data.

The ErrorEvent handler on _Event only re-enables the connected controls. It leaves _IsUploadingEvent set, so any logic that checks that flag probably treats the next operation as a continuation of a dead upload. Likewise, in the table-correction path, the two early returns after the "Invalid table data" and "Invalid table start/end indexes" dialogs leave _CorrectingTable true, which probably blocks or confuses a later correction attempt. The fix is to clear each flag at the exit where it is currently forgotten. I'd rather do that than restructure the handlers with try/finally, because the normal completion path likely clears the flags elsewhere and I don't want to change its timing.

In the command builder, EventTableCor comes from column 2 only when _EventTableSrcExists. EventTableWid always reads TableData[3], but without a source/correction column the width is the third column, index 2. So the width index has to depend on _EventTableSrcExists. The EventTableCor condition also requires withEventTableCor, but the column layout presumably depends only on whether the source column exists, so the index follows _EventTableSrcExists alone. Tests should check that both flags reset after an error or a validation failure. They should also check that with UseEventTableWid and no source column, the width commands carry column 2 values and nothing goes out of range.